In the disconnected-update example, `std` is attached to the context twice in a row. The second call does nothing, and that makes the sample confusing for anyone learning from it. The example should attach it once and explain clearly what that single attach brings into the context.

Right now the code attaches `std` with `ctx.Standards.Attach(std)`. If `teacher5` exists, it attaches that teacher and adds it to `std.Teachers`. Then it calls `ctx.Standards.Attach(std)` again, and the comment above that second call admits it changes nothing because `std` is already tracked. That comment also holds the one useful point: attaching `std` pulls in every teacher in its collection, including the new `teacher2`, which has no key yet. So the duplicate call is pure noise, and its real explanation sits in the wrong place.

I'm dropping the second attach and moving that explanation into the comment above the first one, where the attach actually happens. Keeping the call with a "no-op" comment would only teach readers that calling attach twice is harmless. The `ChangeObjectState` calls that follow are unchanged, so `std` still goes to Modified and `teacher2` to Added. I should check that those resulting states, and the rows saved, are the same with one attach as with two.